The page helper's import treats the template text around the @…@ placeholders as regex. A template containing characters such as "?" therefore fails to match source that contains the same text. Templates should match the source literally, except for placeholders and flexible whitespace.

The page helper builds its pattern from the template. It swaps each @name@ placeholder for a named capture group and leaves the other text unescaped, so it keeps its regex meaning. It then turns each space into \s*. So "<li>?" in a template means "<li" plus an optional ">". It never matches a source row that literally reads "<li>?<a …". My fix escapes the template first and finds the placeholders in the escaped string. Regex.Escape leaves "@" and quotes alone, so the quote check before a placeholder keeps working. A space comes out as "\ ", so the whitespace rule has to replace that escaped form instead of a bare space.

In the tests, the shared Import helper is the natural place to pin this, since every page-helper test goes through it. I'll put a literal "?" right after "<li>" in both the template and each generated source row. The helper already asserts that the import count equals the number of titles. With unescaped matching, that assertion fails. With escaped matching, every row is found, and the returned ids still come back in source order.